The proxy property descriptor for data columns keeps its column in a field named `_c`. That name gives no hint of what it holds and makes the class harder to read. Give it a descriptive name as part of a wider cleanup of cryptic local and field names in the contest code. Behaviour must not change.

DTProxyPropertyDescriptor wraps a DataColumn. It maps each descriptor member onto that column. GetValue and SetValue index the row's object array by the column's Ordinal. Name returns ColumnName, DisplayName returns Caption, and PropertyType returns DataType. Everything goes through the private field `_c`, which reads like noise next to the well-named static `_propertyDescriptor`. I will rename it to `_column` and update every place that uses it. The constructor parameter `col` can stay as it is. The logic is untouched, including the existing lack of a null check in SetValue.

The field is private, so no other code should depend on the name. The other files in this cleanup follow the same pattern, for example `n`/`n0` becoming `column`/`key`. This is a rename only, so no new test is needed. Existing bindings that read and write values through this descriptor should behave exactly as before, and a compile plus a quick grid binding check would confirm that.